In the production form, when items are picked through the chooser window for consumed or produced products, the grids show the picked items, but the form's underlying lists keep their old contents. Totals and dependent data also stay stale on the consumed side. The chooser's result should replace the lists the same way the choose and produce buttons do, so that saved data and sums match what the user sees.

In the consumed-products path, after the chooser returns, the code reads StaticVariable.mainWindows.ObjextAllSetting and filters out entries whose ProduceDetail_ProductAndCustomerType is 3. It binds that result to grdListConsumeProduct, but it never assigns the full result to ListProductAndCustomer. It also skips gtgloadf() and setSum(), so whatever later reads ListProductAndCustomer still sees the previous selection. The produced path has the same gap: it builds UIs from the chooser result but never stores it in ListPruduceall. Per the task, the choose and produce buttons replace these lists. I'm making the chooser do the same.

I assign the unfiltered list to ListProductAndCustomer, because type-3 entries belong in the list and are only hidden from the grid. I call gtgloadf() and setSum() after the if block, so they run even when the filtered list is empty. On the produced side I assign UIs to ListPruduceall before the count check, so an empty result also clears it. A test should check that the lists equal the chooser's result, that type-3 items stay in the list but stay out of the grid, and that sums refresh.